Several test classes each repeat the same setup: reset the database, copy the example lab file, register the HVLAB cluster, poll once. They also each keep their own helpers for polling and for editing the lab file. These copies have already drifted apart, and a new test has to copy the whole thing again. The wanted outcome is one shared way to get a freshly polled lab cluster and to change the lab, used by all of these tests.

Right now WmiTests copies lab.xml into a temp file by hand, sets and later restores HYPERV_LAB, resets the database, inserts HVLAB and polls. PageTests1 and PageTests2 use UseLabCopy, reset frmMain.SelectedClusterID to 0 and insert the cluster. The email node-down test creates its own PollingEngine and edits the lab as an XDocument. Each class has its own private Poll, and several have an EditLab or Lab that loads the XML, changes it and saves it. I want all of this in TestEnv, next to UseLabCopy. A LabCluster function resets the database, clears SelectedClusterID, makes the lab copy, inserts HVLAB, polls once and returns the cluster ID. It also needs public Poll and EditLab, and TestEnv needs an import of System.Xml.Linq.

The classes still have to delete the lab copy, so LabCluster keeps the path in a shared LabPath property that Dispose can reach. That works because parallel test runs are off. WmiTests then stops restoring HYPERV_LAB itself and relies on whatever UseLabCopy does with it, which I still need to check. The tests themselves should keep passing unchanged, and that is the real check.